Every DAQmx conversion mapper that builds a terminal list pre-sizes it with a bare literal 16. That number is the count of terminal slots the mapper reads by index, and it is repeated in every ConfigureMethodCallAsync across many converter classes and files. Nothing ties these copies together. If the slot count ever differs, or someone edits one copy, the lists drift apart without notice, and indexed writes can fail or slots can go missing. The slot count should be defined once in the shared DAQmx conversion helpers, and every mapper should take its size from there.

Today each ConfigureMethodCallAsync in this file, and in the sibling converter files, starts the same way: it creates a List<string> from a new string[16]. That gives a list of sixteen null entries. Indexed assignment through DAQmxConversionHelpers.GetTerminalIndex(hotspot) can then write into a slot without calling Add, and any slot left unassigned stays null for the mapper. The comments say this in plain words: "16 null entries up front", "There are 16 slots", "Sixteen slots". So 16 is a meaning, the number of terminal slots, not a chance size.

The trouble is that this meaning is copied as a literal into every mapper. GetTerminalIndex is already shared in DAQmxConversionHelpers, and it decides which index each hotspot lands on. The size of the list those indices must fit into, though, sits in many separate places. The index function and the list length depend on each other, yet only one of them lives in the helper. If GetTerminalIndex ever returns an index of 16 or more, every list throws ArgumentOutOfRangeException on the indexed write. Fixing that would mean hunting down every literal.

I'll add a constant to DAQmxConversionHelpers, DAQmxTerminalCount, next to GetTerminalIndex. Every `new string[16]` becomes `new string[DAQmxConversionHelpers.DAQmxTerminalCount]`. The constant should keep the value 16, so behavior does not change. One option is a helper method that returns the pre-sized list. That would also remove the `new List<string>(new string[...])` idiom, but it adds a new API for little gain, and the call sites already differ in variable names and in declaring with var or an explicit type. Swapping only the size expression keeps each call site readable and keeps this a pure rename of a magic number. Making it const rather than static readonly is fine, because it is a fixed count inside one assembly.

Edge cases are few, since the value does not change. The null-hotspot hazard the comments describe remains as it is: FirstOrDefault returns null, and reading TerminalIdentifier throws. That is not part of this task. I need to make sure I catch every copy. Besides this file, the persistedTerminalMapping, terminalNames and mappings declarations in the other converter files all use the same literal. Some use tabs and explicit List<string> types, so a search for `new string[16]` across the namespace is the way to find them. The comments that say "Sixteen slots" still read correctly. I'll leave them rather than churn every file, though they now restate the constant's value.

Besides the call sites, the helper class needs the new constant. Its doc comment should say it is the length of the list that GetTerminalIndex indexes into, so the next person who changes one looks at the other. Any other place that hardcodes 16 as a terminal count, such as loops or checks elsewhere, probably deserves the same treatment, but that still needs a look.

For tests, the main thing to pin down is that conversion output does not change. Each converter should produce the same terminal mapping list, with the same length and the same non-null entries at the same indices. A small unit test can assert that DAQmxTerminalCount equals 16. It should also check that GetTerminalIndex, applied to each hotspot the converters use, returns an index below DAQmxTerminalCount. That locks in the link between the two helpers that this change makes explicit.